The drone-prefab builder has grown some clutter that makes it harder to read and trust. A generic box-collider helper takes a trigger flag, but every caller passes true. The kit keeps a cable-detector field that nothing reads. The HUD helper uses an awkward local name. Several comments are vague or misleading: why the controller must be added first, what "level" means for the accelerometer, and which drones carry which detectors (the Mobula has none). I want this tidied with no change to the prefabs it produces, so later work on the drones starts from accurate code and notes.

Today the builder has a private `Box` helper that adds a `BoxCollider` of a given size and sets `isTrigger` from a parameter. Its only route in is `Trigger`, a one-line wrapper that always passes true. The kit also declares a `cableDetector` field. `CableDetector(bool antiIce)` assigns it and returns the same object, and nothing in the kit reads it afterwards. The `Hud` method names its local `text_` only because `text` is already the parameter name. None of this is wrong at runtime, but each piece suggests a flexibility or a state that doesn't exist.

My plan is to fold `Box` into `Trigger` so it always sets `isTrigger = true` and drop the wrapper. If a solid box collider is ever needed, adding it back is trivial. Keeping an unused boolean parameter only invites a false caller. I'll turn `cableDetector` into a local in `CableDetector`, which still returns the detector, so callers that need it already have it. I'll rename `text_` to `label`. The cable detector keeps its position (0, 0, -StandHeight), its size (0.5, 0.3, 0.1), its `CableTriggerController` with `drone` and `antiIce` set, and the return value. Every prefab should therefore come out identical.

The comments need the most care. The note on `Controller<T>` claims the controller is added first. What actually matters is that it is called before the CollisionDetect child is made. On the copies, the controller's Start, which finds the scene's notice objects, must then run before the Start that reads them. I'll phrase it that way. The accelerometer comment says it reads an identity world rotation while the drone stands level. That only holds on a spawn point that isn't turned. A turn about y still leaves the tilt angles the controllers read at zero, which is why a rotated spawn is harmless, and I want that written down. The class remarks list the colliders bottom to top. I'll add that the Mobula has the landing gear only, since its controller has no cable or collision detector, so nobody wires one in by analogy.

Alongside this, the inspection and one-scan mission scripts stop adding experience read through `DroneControllerStrekoza.cableDetector`'s `CableTriggerController.landExp`. That field on the controller is separate from the kit's private one I'm removing. Still, I should check that nothing else in the project reaches for a kit-side cable detector reference, and that the controller's own field is either assigned somewhere or no longer needed. Probably it was the source of trouble in those missions, but that needs confirming rather than assuming.

A test should pin down the prefabs, since behaviour must not move. A built Strekoza-style kit should have a "Cable detector" child at local (0, 0, -StandHeight), with a trigger `BoxCollider` of size (0.5, 0.3, 0.1) and a `CableTriggerController` whose drone is the root and whose antiIce matches the argument. Every collider made through `Trigger` should report `isTrigger` true. `Hud` should still place text at (-400, 250 - 30·row, 0) with the given string. A Mobula prefab should contain no cable or collision detector child.